The message bus's publish method is spelled "Annouce", and every caller in the game and in the tests has to repeat the misspelling. This file's room and multiplayer server-message handlers all use it. The method should be spelled "Announce" everywhere, so callers can find it, read it correctly, and stop copying the typo into new code. Behaviour should not change. Room-scoped messages should still be published only when they belong to the player's current room, and otherwise ignored or logged as they are now.

Each server-message class in this file (M_S_Move_To_Game_Play, M_S_Sync_Room_Status, M_S_Ready_Play_Room, M_S_Room_Error_To_Play, M_S_KickOff_Room, M_S_Chat_Room, M_S_SyncUserBehavior, M_S_Finish) has a Process method. It sets action.data to itself and passes the action to MessageBus.Annouce. The chat, user-behaviour and finish handlers publish only when AvNetworkManager.Instance.RoomId equals room_id. In the other case M_S_Finish logs an error, and M_S_SyncUserBehavior does nothing.

The fix is a plain rename to MessageBus.Announce at every call site. I could keep "Annouce" as an obsolete alias that forwards to the new name, and that would spare any callers I miss. But the callers are spread across the game code, the networking code and the test suite, and all of them can be updated together. An alias would let the misspelling survive in new code, so I prefer a clean rename. The room-id checks, the assignment to action.data and the else branches stay exactly as they are. Only the method name changes.

Beyond this file, the MessageBus class itself needs its method renamed. Every other caller needs the same edit, including the ones that use the fully qualified Evvezo.Utils.MessageBus.MessageBus form and the test files. The compiler will flag any I miss. Reflection or string-based calls would not be flagged, so those still need a search. The existing tests that publish UserDataChanged, ExpIncreased, LanguageChanged and FriendsLoaded through the renamed method should keep passing. That shows subscribers still receive the messages, and no new test is needed.